The reports tests exercise only the easy cases, and at least two real uses are probably wrong. The audit route fails when it is given dates without a time zone, such as `from=2020-01-01`, which is the form the README shows. The presence report has never been checked for a person who leaves a region, comes back, and is still inside when the day ends. We want zone-less dates to work on the HTTP routes. We want presence to add up every stay in a day, with an open stay counted up to the day's end. The tests should cover both.

The current reports test seeds three passages. Anna enters the hall at 10:00 and moves to the lab at 10:30. Boris enters the hall at 10:10 and never leaves. The full presence report checks only Anna's day: 1800 for PresenceHours, which judging by that number is seconds despite the name, with first enter and last exit at 10:00 and 10:30. Boris's open stay is never measured. The passages report expects three rows, and the audit route is called with full ISO timestamps built from `DateTime.UtcNow`. So nothing checks a person with several stays in one day, and nothing sends a date without a zone.

I give Boris an exit from the hall at 11:10 and a second entry at 12:10, leaving him inside at the end of the day. His day should then be 3600 seconds for the first stay plus 11 h 50 min (42600 seconds) for the second stay, closed at midnight, which makes 46200. I put that exact number in the assertion because it fails whether the report drops the open stay, counts only one stay, or closes the open stay somewhere other than the day boundary. If the presence code does not sum intervals this way now, it has to, and I still need to read how it pairs enters with exits when the exit passage has an empty RegionPassInId.

The audit failure is probably the Npgsql rule that a `timestamp with time zone` parameter must be a UTC DateTime. A date parsed from `2020-01-01` comes out Unspecified, and the query throws. I could normalise the dates in each HTTP handler, but the same trap applies wherever a DateTime reaches the database, and the identifiers update path writes back times as Create returned them. So I convert every DateTime property to UTC with a model convention in AmContext, a small value converter that calls `ToUniversalTime()` on the way in. DynamicContext gets the same convention so the two contexts behave alike. One edge case: `ToUniversalTime` treats Unspecified as local time, so a zone-less date moves by the server's offset. For the wide 2020–2030 audit window that is fine. For exact day boundaries a caller should still pass a zone. A value that is already UTC is left unchanged.

Adding two passages changes other expectations, which I have to update rather than loosen. The passages report now returns five rows in time order: Anna into the hall, Boris into the hall, Anna into the lab from the hall, Boris out of the hall with an empty enter region, and Boris back into the hall. The HTTP passages route count goes from 3 to 5. The region route for the hall should still return only Boris, because he is inside again at the end while Anna is in the lab. The departments presence route still returns two people.

The old audit call used a window of one hour either side of now. I replace it with the README's form, `from=2020-01-01&to=2030-01-01`. That tests the zone-less parsing directly and no longer depends on the clock. The assertion still looks for a `Person` change type, which the seeding should produce.

The test should therefore pin down four things: the exact 46200 total for Boris, the five-row passage order including the exit row with an empty enter region, a non-error audit response for zone-less dates, and the unchanged hall occupant. The related tests in the other files move in the same direction: the feed's old_one, identifier times written back as UTC, and health Watch. They probably share the UTC fix, so I rerun the whole fixture.